Two places in the VCOM server's connection handling copy values into local variables that serve no purpose. One of these copies is even overwritten immediately, so readers are left wondering why it exists. I'd like these spots trimmed to read plainly, with no change to what the server does.

In doConnect, the StData argument is unpacked into _vPort and _tSocket only so that acceptTCP can be called on them once. I can call _stData._vcport.acceptTCP(_stData._socket) directly. Everything still happens in the same order, including the "as" cast, which still yields null for the wrong type and still ends in a null dereference, now at the call rather than at the unpacking line. In the UDP auth accept callback, _TcpSocket is first set from _autData._TcpSocket and then overwritten at once by EndAcceptSocket. That first read is dead and suggests a reuse that doesn't happen. I'll declare _TcpSocket straight from EndAcceptSocket(ar) and keep writing it back into _autData._TcpSocket afterwards.

There are no new edge cases, because neither spot carried state between the read and the overwrite. Behaviour stays identical and nothing else in the file needs to change. Existing connection tests should still pass. The thing worth pinning is that after an accept, _autData._TcpSocket holds the accepted socket and the "TCP connected" log line reports its remote endpoint.